Database errors in the table wrapper are hidden. When a read fails, for example because a table does not exist, the error is only reported and an empty data set is left behind. Initializing on a missing table then keeps trying to read instead of failing. Writes that fail are also only reported, so callers believe their changes were saved. A table name that appears twice in the list can also leave an adapter slot empty. Read and write failures should reach the caller, and every table in the list should get its own adapter.

Today both table-setup routines place each new MySqlDataAdapter at `Tables.ToList().IndexOf(Table)`. The filtered variant uses that same lookup to pick the matching entry in `Filters` and `Parameters`. IndexOf always returns the first match. If a name appears twice, the second adapter overwrites the first, a later slot stays null, and the second occurrence takes the first occurrence's filter and parameters. The lookup also rebuilds a list on every pass. A running counter, kept in step with the foreach, gives each table its own position. That is the only correct mapping, so there is nothing to compare it against.

In ReadTables the catch calls Tools.Extensions.Report, replaces DS with an empty DataSet and carries on. Judging by the failing Initialize case, something upstream probably treats an empty set as "read again," so a missing table turns into repeated reads that fail the same way each time. I want to rethrow after reporting, so the MySqlException reaches Initialize and its caller. I keep the report so logging stays as it is.

WriteTables has the same pattern: the catch reports and swallows the error, so a failed update looks like a success. I will rethrow there too, because the changes were not saved. There is also a likely cause of failure in the same block. MySqlCommandBuilder needs the select command's connection to build the update command. The adapters are created from a bare MySqlCommand with no connection, so I attach MSQCon to each SelectCommand before building. I still need to check that MSQCon is the open connection at that point in WriteTables. The same change is going into the FTP GetFile, which now opens the response before creating the local file and rethrows. That keeps failure behaviour consistent across the data-access helpers.

A test should call Initialize on a table that does not exist and assert that it throws MySqlException instead of hanging or looping. The existing read and filter tests should keep passing. A case with a repeated table name, each copy with its own filter, would confirm that both adapters are set and each gets its own filter.